The Verify button on the NFC01A1 form always sends whatever is typed in the password data box, even when Lc is set to 0x00. Lc 0x00 is meant to ask the tag whether the password is still required, so that request should carry no data. The password should go only when Lc is 0x10. Separately, the single-reply commands in this form wait too briefly for the board's answer, so the reply can arrive after the wait ends. They need a longer wait, matched to the rest of the application.

Right now the Verify click handler logs "Send Verify command" and then calls Verify with two values: the text of cboVerifyPasswordIdentification and the text of txtVerifyData. It never looks at cboVerifyLc. Choosing Lc 0x00 therefore has no effect on what gets sent, and the request still includes the password bytes. Per the tag's command, Lc 0x00 is a query that asks whether a password is still required. It should arrive without data, and only the Lc 0x10 form should carry the 16-byte password.

The smallest correct fix is in the handler, not in Verify. Verify takes only an identification and a data string, and it has other callers. The I2C password path, for example, passes a fixed identification and the password directly, and it should keep doing so. So I leave the signature alone. At the call site I pass txtVerifyData.Text when cboVerifyLc.Text equals "0x10", and an empty string otherwise. Verify probably derives the frame length from the data it gets, so an empty string should produce the no-data form. I still need to check how Verify builds the frame for empty input, to be sure it sends a well-formed request and not a malformed one. I'm also updating the comment above the call so it explains the Lc condition and still notes that the texts are not checked for hex or even length.

The comparison is exact text equality with "0x10". If someone types "0X10" or "10" into the combo, no data is sent. I'm accepting that because the combo's items set the expected spelling. The reply handling stays as it is: the first four characters of the space-stripped reply are read as the status word, and a short or empty reply still falls into Case Else. With Lc 0x00 the tag answers with a status word that says whether a password is needed, and that is the same field this code already reads.

The second issue is the wait passed to SerialSendReceiveData. Every frame-sending block in this form builds the request by concatenating the PC and micro addresses, the command, the data length and the data, all taken from frm_X_NUCLEO_CONNECTION. Each block then calls SerialSendReceiveData with 7. A comment elsewhere in the project describes 7 as a 700 msec wait, so the value looks like a timing budget. That budget is too tight for the board's answer. I'm raising it to 9 at each of these call sites. Other forms are moving the same way: their 7s become 9, their 6 becomes 8, and their variable-length reads move from 7 plus the byte count to 9 plus the byte count. Keeping the literal at each site follows the existing style and keeps the edit in step with those forms. A shared constant would be neater, but it would reach beyond this change.

Nothing else in these blocks changes. The frame is built the same way. When there is no board, the code still takes the same else path: no frame is sent and the response box keeps its previous contents. All the sites in this form should get the new value, so that no command is left on the shorter wait.

A test should check three things. First, that Verify with Lc 0x00 sends a frame whose data section is empty even when txtVerifyData holds text. Second, that Lc 0x10 sends exactly the typed data. Third, that each command path in this form passes 9 as the wait to SerialSendReceiveData. It is also worth confirming that with no board connected, nothing is sent and the response box is left unchanged.